The bonus dialog cannot be opened over the Menu scene today. The scene lacks the pieces the dialog expects to find, and the dialog's prefab is not registered. Players should be able to open it there, see their user ID, redeem bonus codes and enter friend codes.

The scene registration builds "Menu" with MenuScene(null), the same bare setup as Map, Shop and the others, and no bonus registration runs next to RegisterLoading, RegisterAlert and RegisterOption. When BonusDialog instantiates "BonusDialog/BonusDialog", there is no prefab factory for it. Its handler also looks up a BonusAnimation Scaleform host, the connecting background and animation, and the movie needs an SFCamera, and none of these exist in the Menu scene. The simplest fix is to pass MenuScene a setup callback for Menu only. The callback builds those scene parts and an SFCamera.

That leaves the other menu scenes unchanged. It also keeps the parts out of scenes where the dialog isn't opened. Call RegisterBonus in the registration method so the prefab exists.

One thing still needs a look: whether other scenes open the dialog too. Tests should open the dialog in Menu and check that the ID label shows the signed-up ID. They should redeem a known code and an unknown one, and apply a friend code once and then a second time.